The debug menu test only checks that a "+10 hints" entry appears under HINTS; it never picks it or checks any effect. The METRICS submenu is not exercised at all. I want the test to confirm that the hints entry really adds ten saved hints and that the fake-packet generator writes the expected files to disk.

Right now the combined navigation test opens COINS, then HINTS, and only asserts that "+10 hints" is among the popup items. Seeing the entry there says nothing about whether picking it does anything, so a broken handler would still pass. I will read `PlayerResourceManager.Instance.CurrentHints` first, pick the entry, and assert that the saved `RM::hints_amount` value is ten higher. I check the saved value and not the in-memory one because what matters is that the debug action persists. Since the list check goes away, the unused `System.Collections.Generic` import can go too, and the test name changes to say it now covers hints and packets.

I will also go into "METRICS !--" and pick "gen 500 fake disk packets". Then I list `GCMetricsAdapter.SaveDirectory` and pin down two things: exactly 500 files exist, and one of them is `SaveDirectory + "10499"`. That name probably means the generator numbers files upward from some base, so the test also fixes the naming and not just the count. This assumes the directory starts empty for each test. I still need to check that the fixture clears it, because leftover files would break the exact count. Afterward I pick "--! BACK" so the TIME checks that follow start from the root menu.